The connection-timeout hint in JtOpenConnectionFactory names the database port as the literal numbers 9471 and 8471. Those numbers should come from the single place that defines the JTOpen ports, so the hint cannot drift from what the connection actually uses.

The ConnectionTimeout branch of the failure-hint switch currently builds its message with `profile.UseTls ? 9471 : 8471`. These are the secure and plain database host-server ports. The numbers are typed inline, so if the builder that opens the connection ever targets a different port, the Spanish hint would tell the user to check the wrong one in the firewall. I want the message to use the same values the connection code uses. JtOpenConnectionBuilder is the natural owner of these ports, so I reference `JtOpenConnectionBuilder.SecureDatabasePort` and `JtOpenConnectionBuilder.DatabasePort`. I still need to confirm those members exist there and hold 9471 and 8471.

The same kind of cleanup is happening elsewhere. JournalSqlBuilder swaps its hard-coded 65535 for CcsidByteCounter.Binary, so this fits the same direction. The message text and the TLS condition stay the same; only the source of the number changes. A test should check that the timeout hint includes 9471 when UseTls is true and 8471 when it is false, alongside the profile's ConnectTimeoutSeconds.